The startup code that picks the Subiekt GT/Navireo or Subiekt NEXO implementation, prompts for a database, connects, and creates the `_montazystaGT_Flaga` table uses throwaway variable names: `b`, `b1`, `b2`, `errr`, `errssff`. The comments even have to explain which of `b1`/`b2` matters. This makes the database-selection flow hard to read and easy to break when edited. The variables should be renamed to say what they hold, and the nearby comments updated to match. Runtime behaviour, dialogs and messages must stay exactly as they are.

This startup section makes several decisions from out-parameters whose names tell nothing. When `bazaGT` is null, it calls `SprawdzConnectionString(out bool b)` and uses `adBazaGTv2.BazaSubiektaGT` only if the call succeeds and `b` is true. Any other result falls back to NX. In the reconfiguration loop, a local `bool b` controls the do/while. Inside that loop, `SprawdzConnectionString(out bool b1, out bool b2)` runs, and only `b1` decides whether the "Należy wskazać bazę..." error is shown or the connection string is saved through `UstawDane`. Further down, `PolaczZBazaSubiekta` writes to `errr` and `TabelaIstnieje` writes to `errssff`. Both are ignored apart from being declared.

The cause is plain naming debt. A reader has to rely on comments like "b1 must be true... b2 is not checked" to follow the logic. Worse, the scope is easy to misjudge, because an outer `b` and an inner `b1` sit close together. I'll give each variable a name that states what it means. The first flag becomes `gtNavireo`, since a true value selects the GT/Navireo implementation. The loop flag becomes `wskazanoBaze`, because it records that a database was chosen and saved. The two-out overload results become `obslugiwana` (the connection string points to a supported database) and `nexo`. The unused error strings become `errPolaczenia` and `errTabeli`. The names stay Polish so they match the rest of the code.

I could restructure instead, for example by extracting the dialog loop into a method or using discards (`out _`) for the unused outs. Both change more than this task needs. A discard would also drop the documentation value of naming `nexo` and the error strings, which someone may want to log later. Renaming keeps control flow identical, so the change is trivially reviewable.

The edge cases to watch are scope collisions and call sites. `gtNavireo` lives inside the `if (bazaGT == null)` block, and `wskazanoBaze` lives in the reconfiguration block. I'll check the rest of the method for any other local with these names before settling on them. The `czyIstnieje` and `err` names stay as they are. Every use of each renamed local has to change together: the `&& gtNavireo` condition, the `!obslugiwana` branch, the `wskazanoBaze = true` assignment and the `while (!wskazanoBaze)` condition. The comments that refer to `b`, `b1` and `b2` need the same update, or they will describe variables that no longer exist. Since these are all locals, nothing outside the method should be affected, though a quick search is cheap.

No new test is needed for semantics, because behaviour shouldn't change. If startup logic has coverage, it should keep pinning down the same facts. GT is chosen only when the check succeeds with a true flag. The dialog repeats while the string is unsupported and stops once it is saved. The flag table is created only when the existence check succeeds and reports the table as absent. A clean build is the main verification.